The drive erase code is cluttered with redundant casts, like casting integer literals and an already-int exit code to int. The same goes for throwaway Type variables around struct marshalling elsewhere in ObsaVio.DeviceDiscovery. Please tidy this noise without changing any behaviour so the code reads plainly.

The erase worker sets timeout to (int)180000 and writes (int)31 or (int)erase.ExitCode into e.Result. Each cast is a no-op. The literals are already int, and Process.ExitCode is an int property. The value boxed into e.Result is the same with or without the cast, so whoever reads the result still gets the same int. The locked-out, non-encrypting path that switches to an infinite wait (-1) is left as is, as are the kill-on-timeout branch and the exception handling. This is purely cosmetic.

The sibling RAID parsing code has the same kind of clutter: a local Type variable, oddly named InterlakenRAIDStatusParameterDataStructureType, is used once and then passed to Marshal.PtrToStructure. I inline typeof(...) there. The existing comment about PtrToStructure reading past a short buffer stays put. No new test is needed, but existing checks that the erase result is 31 on timeout and the exit code otherwise should still pass unchanged.